The GUITexture blocks give their local GUITexture variable an unclear name, GUITextureTemp1, even though it is the one main object each block works on. The blocks should be easier to read and review, and a clear, uniform name across all of them would help. Behavior must stay exactly the same.

In the screen-rect block, In() casts GUITextureIn.Value with `as` into a local called GUITextureTemp1. If that is null, it sets errorMessage to "GUITexture Instance is NULL", fires Error and returns. Otherwise it calls GetScreenRect with the camera cast directly, then passes cameraOut through. The name GUITextureTemp1 implies a scratch value, but it is the block's subject. The sibling blocks use the same name, both the `as`-based ones and the HitTest ones that cast directly. So I rename it to guiTexture everywhere at once instead of fixing one file.

This is a rename of a local and nothing else. The null check, the error text, the direct Camera cast that still throws on a wrong type, and the pass-through all stay as they are. The name block also has GUITextureTemp2 and GUITextureTemp3, and I leave those alone. I need to check that no file already declares a guiTexture that the new name would clash with. Beyond compiling, no test change is needed. Existing tests of the Error path and the result values should pass unchanged.